Bonus badges (MVP, MVP Junior, Finisher, Discovered) on the reward screen carry over from one display to the next. A badge shown for one round's rewards stays visible the next time the screen is entered, even when that round did not earn it. Each display should show only the badges earned that time.

Right now the four badge objects, MVPBonus, MVPJuniorBonus, FINISHERBonus and DISCOVEREDBonus, are set inactive once during setup. After that, Enter only turns them on when a reward name matches, and the comment there says Enter never hides them again. So once a badge has been activated, every later Enter keeps it visible, whatever that round's rewards are. The fix is to deactivate all four at the start of each Enter, right after the animator transition index is set and before the "Hide all rewards" loop over SlotLoots. The later name matching can then switch back on only the badges that apply.

I'm resetting the state once, up front, rather than adding else branches that hide a badge when its name does not match. One reset covers every path, including rounds where no reward matches at all. The one-time deactivation in setup stays, and its comment needs updating to say Enter now hides the badges before each display.

A test should enter twice, first with an MVP reward and then without one, and check that MVPBonus is inactive on the second display.